Numeric values in the game's config data, such as devil affect values, equipment extra props, talent values and trigger arguments, are read using the machine's regional settings. On locales that use a comma as the decimal separator, "0.05" is misread or fails to parse. Config values should read the same on every locale.

In the devil affect loader, the SpeicelSign and MonsterDamageAdd cases call float.Parse(tempArgs[2]) with no format provider, so the current thread culture decides what counts as a decimal separator. The config text is written with dots. On a culture like de-DE, "0.05" either throws or parses as a far larger number, which would silently change balance values. The same bare float.Parse pattern probably appears in other loaders too: the equipment bundle props, talent props and buff hp, and trigger conditions and effect arguments.

I pass CultureInfo.InvariantCulture at each call, not setting the thread culture globally. A global setting would also change how UI text is formatted for players. The per-call form keeps the fix local. The int.Parse calls on enum and id fields can probably stay as they are, because integer parsing has no decimal separator to misread. A test should load an equipment entry whose extra prop is fractional, for example 52007 expecting 0.05f, so it fails under a comma-decimal culture.